The card-gifting and card-info parts of the profile screen still read the selected entry through old, feature-specific field names: user id, nick, card id, copies left and anthology id. The entry that EntryNavigator returns now uses one shared set of fields for all of this. The recipient typed in by the player is stored under one name and read back under another, so sending a card, showing the copies-left note and naming the anthology no longer line up with the stored data. Sending, analytics labels and the info text should all read the same fields that the rest of the profile code writes.

Today the send path in ProfileItem2 gates on selectedProfile.Footer or on ResolveEntryClamped().UserId being non-empty. It then picks a recipient key. A footer goes out as "frsgcpid", Nick as "frsgcnick", and otherwise UserId as "frsgcuid". Every analytics event is labelled "card" plus CardId, and "frsgccid" carries CardId. The card-details text reads CopiesLeft for the "cardcollectecdopyleft" note, and it reads AnthologyId to build the "anthology…" title key.

The recipient-entry code now writes the validated UID into Caption. For a nickname it writes the base64 of the lowercased name into Description, and on the UID path it blanks Description. The break check, the trade toggles and the gift counter in the neighbouring code read Width and OffsetX, and the other info popup reads OffsetY for the anthology. This send method still reads UserId and Nick, so the guard and the branch choice would probably not see what the entry step just stored. I need to move this file onto the same fields. Caption holds the recipient UID and gates the send, Description holds the encoded nick, Index is the card index, Width is the copy count, and OffsetY is the anthology.

I could keep the old names as thin properties on the entry type instead. The code suggests that is how UserId and RecipientName came to mean the same thing under two names. Keeping aliases would leave that split in place, so I'd rather read the shared fields directly and update the comments to say what each field means in this context. For example, the else-branch comment should say that Caption is the recipient UID, and the anthology comment should name OffsetY.

I need to check the branch ordering. A non-empty Footer still wins. On the nickname path both Caption and Description are set, so the guard passes and the nick branch is taken with the encoded value, which I believe is what the backend expects under "frsgcnick" given how it is produced. On the UID path Description is blanked, so the send falls through to "frsgcuid" with Caption. If neither Caption nor Footer is set, the method still does nothing and shows nothing. The copies-left note stays behind its existing check that selectedCardIndex is at least 0 and the lookup is non-null. The anthology info still dereferences LookupEntryById(cardIndex) without a check, the same as before, and the comment keeps saying so. "frsgccid" now receives Index. I should confirm that its type serialises the same way CardId did, since the backend probably keys the card on it.

Other places still need a look. Any remaining readers of the old names on this entry type have to move too, including the EntryNavigator lookup helpers and whatever fills the fields from saved or server data. Otherwise Width or OffsetY could stay at defaults and the copies-left note and anthology title would quietly show the wrong thing. The cutscene grouping change elsewhere, from AnthologyID to ItemCount, is on a different entry type, but it belongs to the same consolidation.

A test should build an entry with a Caption only, one with Caption plus Description, and a profile with a Footer. For each, it should assert which of "frsgcuid", "frsgcnick" or "frsgcpid" appears in the payload and what value it carries. It should also check that "frsgccid" equals Index, that analytics labels read "card" plus Index, and that "frsgcmsg64" appears only for a non-empty message. A second check should confirm that the copies-left text substitutes Width for XXX, and that the anthology title key is built from OffsetY.